The Ebx class files wrap every numeric attribute argument in a fully qualified cast. Examples are (global::System.UInt16)49 and (global::System.UInt32)120 in EbxFieldMetaAttribute, and (global::System.Byte)8 in EbxClassMetaAttribute. This makes each attribute line long and hard to scan. When reviewing offsets, alignments and flags across classes like CareerTormetroRadarUIStaticState, the values get lost in the noise. I'd like these attributes to use plain numeric literals instead. Every class, field, type and flag value must stay exactly as it is, so loading and saving assets behaves the same.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute passes its numbers through explicit global::System casts. In CareerTormetroRadarUIStaticState, the class attribute reads (global::System.UInt16)34, (global::System.Byte)8, (global::System.UInt16)64. Fifteen of the sixteen field attributes repeat (global::System.UInt16)49 and a (global::System.UInt32) offset stepping from 0 to 112 in eights. The last is (global::System.UInt16)16611 at offset 120 for FieldFlagChanged0. The casts carry no information the compiler doesn't already have. They just bury the offsets, which are the part anyone actually reads when checking layouts against the doc comments.

The casts are redundant because of how C# treats constant expressions. An int literal converts implicitly to byte, ushort or uint when its value fits the target type. The attribute constructor parameters are probably declared as ushort, byte, ushort for the class meta and ushort, uint, Type, bool, ushort for the field meta, judging from the casts. So 34, 8, 64, 49, 16611, 16627, 16691, 68, 24704 and offsets like 272 or 288 all fit comfortably. With plain literals the compiler picks the same parameter types and emits identical custom attribute blobs, so reflection over these attributes returns the same values as before.

I'm dropping the casts rather than switching to shorter aliases like (ushort)49. The aliases would still clutter every line, and there is no overload ambiguity to resolve. That last point is the edge case I need to confirm before doing this across the board. If EbxFieldMetaAttribute or EbxClassMetaAttribute has a second constructor taking int or long parameters, bare literals could bind to it instead. I'll check the attribute definitions for extra overloads first. Values out of range for their parameter would still fail to compile, as they already do with the casts.

The same pattern appears in the sibling classes: CareerTormetroRadarUIDynamicState, CanUseHighResCrowdShot, CapabilityUpdatePassSubGraph, CapsuleClothCollision and CamoUnlockSelection. It probably appears throughout the rest of Sdk.Ebx as well. All of them get the same treatment so the style is uniform. Only the numeric arguments change. The typeof(...) arguments, null, and the true/false array flag stay exactly as written, as do HashAttribute, GuidAttribute and FieldIndexAttribute.

The doc comments describe some odd layouts, and I'm leaving those alone. One class has a declared size of 272 with fields running to offset 300. Another has a declared size of 8 with an int at offset 8. This is a presentation change, and the numbers themselves must not move. While stripping casts I need to be careful not to alter a digit. A slip from 104 to 140 in one offset would compile fine and silently corrupt a field.

For verification, the build passing is the first check, since a mismatched overload or out-of-range value would surface there. Beyond that, a test should use reflection over a few of these types, for example CareerTormetroRadarUIStaticState and CapabilityUpdatePassSubGraph. It should assert the constructed attribute values field by field. Opponent should have type 49 at offset 0 with array type TextureBaseAsset. FieldFlagChanged0 should have 16611 at offset 120. RequiredCapabilities should be an array with offset 88 and array flags 24704. The class meta should read 34, 8, 64 or 49, 8, 56 as appropriate. Comparing a snapshot of all attribute data before and after across the assembly would pin down that nothing shifted.